The installed-updates list mangles update names. Besides dropping the "HyDraw CAD <year>" prefix and the language tags, it strips the letters "EN" and "IT" from inside any word, so names containing words like "EDIT" or "ENHANCEMENT" come out wrong. Settings lookup also fails when the assembly sits in a folder whose path has spaces or is on a network share. Names should keep their real words, and settings should load from any install location.

Right now the loop over the update subkeys reads "Name", removes "HyDraw CAD " plus hydRelYar, then calls Replace for "EN" and for "IT". Those are plain substring replacements, so they also cut the letters out of the middle of other words. I only want to drop EN and IT when they stand as whole words, so I'll use a regex with word boundaries, \b(EN|IT)\b, on the name after the prefix is gone, then Trim. "HyDraw CAD 2022 SP1 EN" still becomes "SP1". The match stays case-sensitive like before, and a tag joined by punctuation, as in "SP1-EN", still counts as a separate word and is removed. I need to make sure System.Text.RegularExpressions is imported in this file.

GetProductDetails turns CodeBase into a path by cutting off the first 8 characters. That leaves URL escapes such as %20 in place, and for a share-based codebase it probably cuts off part of the server name. New Uri(...).LocalPath decodes the path properly. FLicenseSettings has the same path handling and needs the same fix. Tests should check that "SP1 EN" gives "SP1", that a name with "EDIT" keeps the word whole, and that a CodeBase containing %20 resolves to the real folder.